The description of the strings file format sits in a detached comment at the very top of the LanguageManager source, away from the code that parses that format. Anyone reading or editing the loader has to scroll up to learn the rules. The format rules should be documented directly on the loading method instead.

At present the file starts with a one-line comment that describes the strings file format. It covers one "key=value" per line, "#" comment lines, keys ending in "[]" that repeat with one line per entry in index order, and "\n" as a line break. The summary on loadStrings only says that the first "=" splits a line. So the format is described in two places, and the fuller part is the one farther from the parser. I am moving those rules into the loadStrings summary, ahead of the existing note about "=", so the whole format sits in one doc comment on the method that enforces it.

I drop the mention of the resource path, strings_en.txt. The method takes pFileName, so naming a single file would be misleading there. It probably still needs a look at the callers to confirm which file is loaded. Nothing in the parsing logic changes, so behaviour stays the same and there is nothing new for a test to check.